When a ContaContabilBO's IdContaIRPF changes, a listener for the "ContaIrpf" property change that reads ContaIrpf should get the newly referenced IRPF account, not the old cached one. The same behaviour is wanted across other business objects with id-backed references. Bound views depend on this to refresh correctly.

The scenario: ContaContabilBO resolves ContaIrpf through Repositorio.ContasIRPF.ConsultaConta using IdContaIRPF. Once ContaIrpf has been read, the object is probably cached. Setting IdContaIRPF then raises PropertyChanged for "ContaIrpf". If the cache is cleared only after that notification goes out, a handler that reads the property inside the callback still gets the old account. I still need to check in the BO's setter whether that ordering actually holds. If it does, the fix is to invalidate the cached reference before raising the notification, not to re-query the repository on every get. Re-querying would defeat the cache.

The test needs to pin down the exact sequence. I mock the repository so ConsultaConta returns an account carrying the requested id. I read ContaIrpf once so it gets cached. I subscribe a handler that records the id it reads on "ContaIrpf". Then I set IdContaIRPF to 2 and assert that exactly one value was recorded and that it is 2. Sibling tests check the same pattern for Municipio, Estado, UsuarioBloqueador, Endereco, InscricaoEstadual, and the Nuntec consumption account and cost centre.